Items lying on the campaign map misbehave once they are not part of the level itself. An item dropped from a merc's inventory gets the template's object, but that object is not placed on the cell the item was dropped on. It also does not react to the pointer hover highlight the way characters do. Interactive and world objects should get the same entity view model a character's view gets, so hovering marks them. An item that comes from its template should stand on its grid cell at that cell's height. A level's own objects should stay where the level put them.

Right now `CreateInteractiveObject` and `CreateWorldObject` each build a bare `WorldObjectView` from `GetLevelOrTemplateObject(entity)`'s `IUnityEntityController` and return it. The view is never initialized. It has no entity view model, so the hover highlighters have nothing to mark. `GetLevelOrTemplateObject` takes the registry's engine object when the entity carries a `UniqueIdComponent`. Otherwise it returns `LoadPrefabFromTemplate(entity)` as is. That template object keeps whatever transform the prefab instantiation gives it, so a dropped item probably shows up at the prefab's default position instead of on its cell.

For the highlight, I'll call `Initialize` on the new view and pass a fresh `EntityViewModel(view)` in the view-model slot, with nulls for every other argument. That matches how a character's view receives its model. The nulls should be fine for a world object, but I still need to check that `Initialize` on `WorldObjectView` tolerates them. The two factory methods are currently identical, so `CreateInteractiveObject` will just delegate to `CreateWorldObject` and stay in step with it. This needs `using` lines for `RENSAREN.Client.ViewModels` and the commons root namespace, which holds the grid-position extension.

For placement, I'll put the fix only on the template branch of `GetLevelOrTemplateObject`. A level object with a unique id already stands where the level placed it, and moving it would override the level author's work. For a template object I take `entity.GetAgentGridPosition()` and map it through `mGameworldInstance.RuntimeGrid.MapToWorldCoordinates`. The grid's X and Y become world X and Z, and the cell's `Height` becomes world Y. I'm doing this here rather than in the view so that both factory paths get it. `UpdatePrefab` loads the template separately and does not go through this method, so it is unaffected. It may need the same treatment later.

The test should cover the full round trip. A level item shows the level's own object beside its inventory view. Picking it up destroys that object, and the gameworld takes the item's unique id. Dropping it again then yields the template object, and that object should sit at the mapped position and height of the drop cell. The test needs a rifle prefab with an interactive controller, a collider and the Pickable layer, so the pointer can hit it. It also needs the environment template to track spawned level objects.